The printed project summary shows each fan's selection values in whatever units the fan was selected in, while the column headings name fixed units. A fan selected at 9000 m³/h prints "9000" under an m3/s heading. Volume should print in m3/s as the heading says, and pressures, velocity and power likewise. Otherwise a printed summary misleads anyone reading it.

The summary report builds one table row per fan and passes SelectionVolume, SelectionTotalPressure, SelectionStaticPressure, SelectionVelocity and SelectionPower straight to the Conversion.*ToString formatters. Those raw values are in the units held in the fan's RALVOTROSelectionInformation, not in the units the headings state, so a fan picked in m³/h prints a number 3600 times too large. I'll read the fan's SelectionInformation once per row and convert each value from its stored unit to the heading's unit before formatting. The targets are m3/s as actual volume, using the selection's VolumeType and Conditions, plus Pa, m/s and kW. Converting at print time is simpler than normalising the stored selection, which other screens depend on. The existing project test that checks the printed volume text has to expect SelectionVolume / 3600.

For a new summary test I take the first fan selected at 9000 in vuM3H with motor position Z and give it a unique reference. I add it to the project and print the summary, then locate the text bricks on the reference's row by Y. I order them by X and assert that the fifth one (index 4) reads "2.50", which is 9000 / 3600.